In the sounds view, dragging a multi-selection breaks when the list uses toggle selection. Pressing on a row that is already selected toggles that row out of the selection, so the drag carries only the remaining rows, or treats the grabbed row as outside the selection and drags it alone. Grabbing any selected row should drag the whole selection, including that row, and the row should stay selected.

When a press starts a drag, the press handler records the pointer args, the start point and the row's DataContext. DraggedItems later reads listBox.SelectedItems at drag time. With toggle selection, the press has already removed the grabbed row from SelectedItems by then. So the check that the candidate belongs to the selection sees a selection without it, and the code falls into the single-row branch: it replaces the selection with that row and drags it alone. Or, depending on ordering, the row gets left out of what is dragged. The fix is to capture the selection as it was at press time. The press handler already finds the control, so I take its ancestor ListBox's SelectedItems there into a list field. DraggedItems then reads that snapshot and not the live list, which means it can no longer be static.

If the snapshot holds the candidate, I drag the snapshot and reselect the candidate through listBox.Selection.Select with its index in Items, because the press toggled it off. Two cases need care: a null SelectedItems or no ListBox ancestor leaves the snapshot null, which falls back to dragging the single row; and if the candidate is somehow missing from Items, IndexOf returns -1, so that call probably needs a look. A test should press a selected row in a multi-selection, drag, and check that every originally selected item is dragged and still selected afterwards.